On the purchase bills page, choosing Void only starts the flow: there is no way to confirm the void with a chosen reason or to back out and keep the bill. Invoking a row in the To pay table also does nothing, even though its Pay button opens the supplier payment. Both should work.

Today the code-behind forwards Return, Edit in bulk and Begin void to the view model, but nothing handles the confirm and keep-bill buttons of the void prompt. So a user can open it and never finish or cancel. I'll add a confirm handler that takes the reason from VoidChoices.SelectedItem. It calls VoidAsync only when a model exists and the selection is a string, so an empty selection does nothing. The task goes through Observe, like other async calls probably do, so errors are not lost. Keep bill calls CancelVoid. The view model probably needs VoidAsync and CancelVoid if they are missing, and the XAML needs Click wiring.

For the To pay table I'll handle the item-invoked event and call PaySupplier with the BillsToPayRowViewModel. That keeps row activation and the Pay button on the same path instead of repeating payment logic here. Other item types are ignored. Tests should pin that confirming without a reason does not void, that Keep bill leaves the bill intact, and that invoking a row opens the same payment as its Pay button.